The "persons updated after a date/time" query misses people changed on a later day than the sync stamp when the change happened earlier in the day than the stamp's time. Because of this, syncs silently skip real updates. It should return every person changed after the stamp: on the stamp's own day at or after its time, or on any later day.

The person search filter today is Type equal to person, AND _datestamp_ at or after lastSync, AND _timestamp_ at or after lastSync. The date stamp only holds the day and the time stamp only holds the time of day, so the two tests act on their own. A record saved tomorrow at 09:00 fails the time test when lastSync is today at 15:00. The company query elsewhere has the same flaw and needs the same fix, and its version in the other module uses its own enum names.

Filter items are applied in the order they are added, each with its join type, and I have no grouping to work with. So I keep the person test first, then date equal AND time at or after, then OR date after, then AND person again. The repeated type test keeps the OR branch from letting companies in. The time test stays inclusive (GTEQ) for persons, as it is now. A test should pin a stamp just before midnight yesterday: both people saved today must come back even though their time of day is earlier. The existing "too recent returns nothing" case must still pass.